The ranking screen's test only checks the top row and the player's own rank. The list draws just 8 rows, so it never checks what happens with more players than that. Scrolling down should page in further entries with the correct rank and name. The test should cover that case so broken paging is caught.

Right now RankingListsPlayersAndAlliancesAndVisitsABase creates bob with Other(), puts him on top, and checks the top row's fields and the player's own name and rank. With only a few players the ranking never grows past the visible rows. Per the test's intent the list draws 8 rows, so the recycling or paging path that fills rows as the user scrolls is never run. I want to pad server.players with Other() until there are at least 8. The phone's own player, added later by NewPlayer, then pushes the list past 8.

After the existing assertions, I scroll the ScrollRect that holds vc.scrolling_layer[0] (its grandparent) by 300 units through EngineHost.Scroll. I check the row whose text_rank reads "9" against g.gl.Ranking[8].nickname. Using Single also catches duplicated rows. I leave the alliance-tab part as is, though extra players without alliances probably don't disturb the "Hawks" lookup. The own-rank assertion already counts players with wings, so padding shouldn't break it. The scroll distance of 300 still needs a look to confirm it is enough to bring row 9 into view.